The editor form's contract exposes the loaded package only as the raw `IZipxFile`, and its XML-changed notification carries only the element. Subscribers in the main program need access to the package's controller and an extra flag with each XML change. Without these, they cannot react properly when a package loads or its XML is rebuilt.

Right now the form interface in VELVENEX.Editor.Core.Forms declares `ZipxLoaded` as `EventHandler<EventArgs<IZipxFile>>` and `XmlChanged` as `EventHandler<EventArgs<XElement>>`. The editor form is moving to `IZipxFileController`, which needs a `Solmeren.Zipx` using. It also raises XML changes through a helper whose event carries an extra boolean. So the interface has to follow.

I change the interface signatures rather than adapting in the form. Adapting would mean keeping two parallel events, or translating payloads, and the bool would be lost. The form then forwards `XmlChanged` add/remove straight to `XmlTabHelper`. That means the helper must exist before anyone subscribes.

Every implementer and subscriber of these two events has to be updated to the new generic arguments. I still need to check where they are consumed in the main program. The meaning of the bool also needs a look at the helper. A test should pin down that loading a package raises `ZipxLoaded` with the controller. It should also check that a subscriber to the form's `XmlChanged` receives the helper's element and flag unchanged.